Avatar validation still refers to the old "unisex" sex value, which the redefined sex enumeration no longer has, so this code stops compiling. Options marked as suiting either sex must still be accepted for male and female avatars.

The validation loop walks every entry in avatar.Layers. For each one it requires a stored option with the same LayerId, a Name equal to avatar.GetLayer for that layer, and a Sex that is either the avatar's sex or the either-sex value. If no option matches, it adds an "Invalid option for layer …" reason. The sex enum is now a single byte with None, Male, Female and Both, and Both is the value meaning an option suits either sex. Sex.Unisex no longer exists. The fix is to compare against Both and leave the rest of the rule alone. I don't want to add a Unisex alias, because two names for one byte value would invite confusion wherever the value is written or read.

One edge case to keep in mind: an avatar whose sex is None can still only match options marked None or Both, and the rule is unchanged there. Other references to Unisex elsewhere in the project probably need the same rename. A test should check that a Both option passes for both Male and Female avatars, that an option for the other sex fails with the layer reason, and that a name mismatch fails too.